The Tx9100 tier's field-change handler does not line up with the current scan-group support API. Its channel-index updates for scan-group records pass the wrong argument to SetChannelIndex. The handler should give that call what it expects, so the tier builds again and scan-group channel indexes update correctly.

In this switch, two places call TierSupportHelpers.Support(tier).ScanGroups.SetChannelIndex(tier, provider, field, recordNumber) and then jump to case 701. One is the branch that runs after the earlier check which can skip straight to 701. The other is the shared handling for cases 734 and 735. The surrounding work touches many tiers to match changed signatures: renamed named parameters, ref instead of out, extra casts and qualified helper namespaces. SetChannelIndex looks like it is part of the same shift. Its third argument should probably be the path of the changed field, which the handler already has as path, and not field.

I pass path directly and do not convert field at each call site or add an overload to the scan-group support, because the value is already at hand. Both call sites need the same fix, and the fall-through to case 701 stays as it is. I still need to check that path holds what SetChannelIndex expects for both the 734/735 branch and the earlier one. A test should change a record's channel for cases 734 and 735 and confirm that the stored channel index updates for that record.